In 3D routing, undoing a step that placed an elbow leaves the pipe it continued from shorter than before. The elbow trimmed that pipe's end, and deleting the elbow and the new pipe does not give that length back. The pipe is left short with its end open. Live-editing the bend of the last step has the same defect, and it can trim the source pipe a second time. Undo and live edits should leave the previous pipe exactly as it was before the step, so that routing can go back and forth without damaging the model.

Right now `Execute` calls `Place` to insert an elbow (when there is a turn) and a new pipe, then records a `Segment` holding the starting frame, the request, the elbow id and the pipe id. Undo deletes the pipe, and the elbow if there is one, then resets `_frame` to `last.Before`. `AdjustGenerated` handles three cases. A new bend deletes `last.ElbowId!` and `last.PipeId` and calls `Place` again from `last.Before`. An axial-only change rotates elbow and pipe about the incoming axis with `ElementTransformUtils.RotateElements`. A length change only moves the free end.

The defect comes from what placing an elbow does to the pipe being continued: it shortens that pipe's end so the fitting fits. Nothing records the pipe's line before that happens, so deleting the elbow and new pipe cannot restore it. After an undo the previous pipe stays short and its end is no longer at the frame origin that `_frame = last.Before` points to. Rebuilding on a bend change is worse, because `Place` then starts from a pipe that is already trimmed, and the new elbow trims it again.

My fix is to capture the source pipe's curve before `Place` runs and keep it on the segment as a new `SourceCurve` field. I will add one `Remove(segment, index)` helper that deletes the pipe and any elbow, then assigns the stored curve back to the source element's `LocationCurve`. A small `SourceLocation(count)` helper will find that element through the existing `SourceBefore(count)`. Undo and the rebuild branch of `AdjustGenerated` will both call `Remove`, so the restore logic lives in one place. Passing the index keeps the source lookup consistent with how `SourceBefore` is already called: `_history.Count` in `Execute`, and `_history.Count - 1` for the last segment.

For axial changes, I could keep rotating in place. But the rotation path never touched the source pipe, and it would be the only edit path that skips the restore. Sending axial changes through the same remove-and-place rebuild as bend changes means every edit starts from the untouched source. The extra rebuild costs little. Once the element ids change, the history entry becomes `last with { Request, ElbowId, PipeId }`, which keeps both `Before` and the original `SourceCurve`. That is correct, because the restored line is the one any later rebuild or undo must return to.

There are a few edge cases. A straight forward step places no elbow. The old bend branch dereferenced `ElbowId!`, but `Remove` skips a null elbow. Restoring the source curve after a forward step just writes back the line it already had, which is probably harmless, though the connection behaviour is worth a check. The source curve has to be read before `Place`, inside the same transaction, so it really is the pre-trim line. I also want to confirm that `SourceBefore` resolves to the originally picked pipe for index 0 and to the previous segment's pipe after that. In passing, I will move the doc comment that currently sits on `Palette` (it describes a segment) onto `Segment`, and reword the `AdjustGenerated` summary.

A test should route forward, then left (which places an elbow), then undo. It should check that only the original and the forward pipe remain and that no fittings are left. It should also check that the forward pipe's curve is the very same line instance it had before the turn, that its far end is unconnected, and that the controller's frame is the frame from before the turn. A further test should edit the bend and axial rotation of an elbowed step and confirm the source pipe never gets shorter.